Filtering the combined list of administrative sections and subsections breaks. Any criteria passed in lands after the ORDER BY clause, so the SQL is invalid or cannot filter on the union. Callers need filtering to work and the results to stay ordered by section, then subsection.

Right now the command text is a UNION ALL of EdariSection rows (with 0 and '' standing in for the subsection columns) and EdariSubSection rows joined to their section. The query ends with "order by EdariSectionId,EdariSubSectionId", and only after that is Criteria appended. Any non-empty Criteria, probably a WHERE fragment, therefore lands after ORDER BY. The SQL is malformed, and even if it parsed, a WHERE would bind only to the second SELECT of the union, not to the combined result.

I'll put the whole union inside a derived table aliased T. Criteria then applies to the union as one set, and the ORDER BY goes after it. Adding the criteria to each branch separately would double the work, and it would fail wherever the column names differ between the branches. Criteria must still start with a clause keyword. An empty Criteria should still give the same ordered list as before. A test should check that filtering on EdariSectionId returns both the section row and its subsection rows, still in order.